The device limits are hard-coded as bare numbers in several places. The screen width of 640 appears in the measurement form's picture sizing and in the combined-bitmap builder. The picture height cap of 212 is in the form. The measurement-set size limit is in the controller. If one copy changes and the others do not, the editor will produce pictures or sets that disagree with each other. Each limit should be defined once and used everywhere it applies.

In MeasurementForm, m_maxWidth is initialised to the literal 640. When a picture is loaded, the code adapts its resolution to the control, calls ResizeImageMaintainAspectRatio with m_maxWidth and a literal 212, and then converts the result to 8bpp. The image utility creates the combined bitmap with a separate hard-coded 640 width. The controller checks the set size against a local 1024 * 1024. These numbers all describe the same device, but nothing ties the copies together. That is the risk.

I'll give them names in the shared Constants class: DEVICE_SCREEN_WIDTH, MAX_PICTURE_HEIGHT and MAX_SIZE_WIZ_MEAS_SET. Each place will reference its constant, and the image utility will need a using for the CoreCode namespace. I'm keeping m_maxWidth as a field rather than inlining the constant, so the rest of the form stays untouched. The comments about capping should name the constant instead of 212. The inline "width < 640, height < 212" comment and the message's literal 1024 kb still repeat the numbers, so they probably deserve a later look. Behaviour must not change. A test should check that a loaded picture still fits within the width and height limits, that the combined bitmap is the screen width wide, and that the size check still triggers only above the limit.